The token that stands for the cache folder in stored JSON has different names in the two classes that bundle and restore the cache. One class calls it `Placeholder`, and the other calls its escaping helper `Quoted`. The aim is consistent naming across both, so readers can see at once that the two share the same substitution scheme. Behaviour must not change.

In this file the class holding `FileName` keeps the "{cache}" string in a constant named `Placeholder`. When it packs the cache, each `.json` file (the extension test uses `StringComparison.Ordinal`) has the `JsonEscaped(cache)` path replaced by that token. On restore the token goes back to the escaped path. The `Bundle` class does the same swap, but its constant is `CacheToken` and its escaping helper is `Quoted`. The same concept carries different names in the two places. Nothing is broken, but it makes any check that the two stay symmetric harder than it needs to be.

I'm standardising on `CacheToken` for the token and `JsonEscaped` for the helper. Here that means renaming the constant and its two uses, in the write path and the read path. In `Bundle` it means renaming `Quoted` and its two call sites. The "{cache}" value stays as it is, so existing archives still restore. It's a pure rename, so there is no new behaviour for a test to cover. A round trip that packs a JSON file containing the escaped path and restores it to identical text should still pass unchanged.